The routines that turn whole numbers into Chinese numerals are cluttered with casts to int that do nothing. The digit loops cast both the remainder and the quotient of iVal by 10, and one comment even argues why the cast is harmless. The zip helpers in a related file do the same, wrapping retint in Convert.ToInt32. This noise makes the digit logic harder to read and suggests type concerns that don't exist. I want these redundant conversions gone across those spots, with every output staying exactly the same.

Each conversion branch walks the number from its lowest digit. It takes iVal % 10 into iTemVal, inserts the unit markers when iMaxlen > 0 and iVal % 10000 > 0, puts the matching character from strNum0 or strNum1 in front of sReturn, then sets iVal to iVal / 10 and increments iMaxlen. Every remainder and every quotient is wrapped in (int). The comment above one of them defends the cast by noting that a remainder of 10 always falls in 0–9. That comment only makes sense if iVal were a wider type than int. As far as I can tell, both operands are already ints, so the casts never change anything.

The fix is simply to drop the casts and keep the arithmetic as it is. I'm not changing iVal's type, adding helpers or rewriting the loops. The digit logic, the 零-merging passes and the special case that leaves out a zero in the units place stay untouched. I want this to be a purely cosmetic cleanup that nobody has to worry about. The defensive comment has to go with the cast it explains, or it would describe code that no longer exists. The zip helpers get the same treatment: zipper.Count - Convert.ToInt32(retint) becomes a plain subtraction, which is probably fine because retint looks like an int already.

The main risk is a declaration I've misread. If iVal were long anywhere, dropping the cast before assigning to an int iTemVal would fail to compile. It would not silently change behaviour, so the compiler is my check. I'll still confirm the declarations of iVal, iTemVal and retint in each branch. Integer division and remainder in C# give identical results with or without a redundant int cast, including for zero and negative values. The while (iVal > 0) guard keeps negatives out of these loops anyway.

Because the behaviour should not change at all, tests should pin down the existing outputs. The documented examples are a good base: 100 reduces to "一百", and 1000 gives "壹仟" with no trailing 零. I'd add cases where a group of four digits is zero, so the iVal % 10000 > 0 check is exercised, and a few multi-digit values for each branch. For the zip helpers, a test that the returned count is still zipper.Count minus retint is enough.